The client BindingManager hardcodes its buffered-binding timeouts: open 45 s, close 8 s, receive 5 min, and send 2 min with a reliable session or 1 min without. Those same figures are also kept in the shared binding parameters used for the legacy client. The two copies can drift apart. The built client should take its timeouts from that one shared source so both managers stay in step.

Right now createBinding builds its timeouts with literal TimeSpan constructors. Open is 45 seconds, close is 8 seconds, receive is 5 minutes, and send is 2 minutes when bindingInfo.UseReliableSession is set and 1 minute otherwise. The BindingParameters class already describes these same buffered values, and its summary says so. That leaves two independent definitions of one number set. I'll swap each literal for the matching BindingParameters member for the open, close and buffered receive timeouts, and for the reliable and non-reliable buffered send timeouts. I'll keep the reliable-session conditional exactly as it is, along with its comment about retransmission.

Before switching, I still need to confirm that the BindingParameters members hold these exact values. Otherwise the client's behaviour would shift without anyone noticing. The BindingParameters summary also needs rewording so it says the built manager now takes its timeouts from that class. The reader quotas stay that manager's own. A test should check that createBinding yields 45 s open, 8 s close, 5 min receive, and 2 min or 1 min send depending on the reliable-session flag, for each TCP-family protocol.